When a drawing is exported to DXF, the labels a board carries do not come out as readable text the way the board's item name does. They should appear in the DXF file as ordinary text next to the board, so the exported drawing shows the same board information as the screen.

The board-writing routine draws the board as a solid. It then passes the board's labels to WriteSymbol: board.z(0) and board.z(1) when board.c() holds, otherwise board.v(eType.SwitchBoard). Only entity.ItemName goes through WriteItemText. These label values are probably plain strings, such as a rating or description. If so, handing them to the symbol writer likely produces the wrong kind of DXF record, perhaps a reference to a block the BLOCKS section never defines, instead of visible text. I will route all three labels through WriteItemText, the same path the item name already uses. I will not change WriteSymbol, because other callers probably rely on it for real symbols.

Some points still need a look. WriteItemText places each text relative to the entity, so the two labels and the item name may land on top of each other. It may also write an empty TEXT record when a label is empty. A test should export a board on each branch of board.c() and check that the DXF contains TEXT entries with those label strings.